Logging severity in the codebase is a mix of inconsistently named and cased levels: some are all caps, some lower case, and some fold extra details such as thread ids into the level name. That makes filtering by severity unreliable, and it makes it hard to know which level to pick for a new message. We want every trace call, including those in the Oracle provider, to use one small and consistently named set of severities. Routine diagnostics should land at debug level, and ignored failures should keep their error severity, so that log configuration behaves predictably.

In the Oracle provider, the trace calls tagged itgenora112 through itgenora116 use levels that mix severity with presentation. Four of them use MilestoneWithThreadIdAndManagedThreadId: the two session environment queries against sys_context, the ignored exception when the second query is not supported on the connected Oracle version, and the periodic throughput message. The ORA-22288 fallback uses ExceptionHandlingWithThreadId. The other files touched with this one show the same spread of variants, including DEBUG, DIAGNOSTIC, WARNING, warning and ERROR. All of them are being folded into Debug, Warning and Error.

The root problem is that a level name currently carries two meanings: how important a message is, and which thread details to print with it. A user who filters on severity cannot reason about a value like MilestoneWithThreadIdAndManagedThreadId. So I map each call by what the message means, not by how it used to be formatted.

The session environment commands and the throughput report are routine operational detail, so they become Debug. The throughput message is emitted repeatedly during a long fetch; the comment next to it says the deadline resets after every log, including logs triggered by the row count, so the 15 seconds always count from the most recent message. At a milestone level it was fairly prominent, and Debug suits its volume better. The catch that logs "Ignore exception … might not be supported on the connected Oracle version" describes an expected condition on older servers. Raising it to Warning would produce noise on every such connection, so it also becomes Debug. The ORA-22288 case is different. The old level was explicitly an exception-handling level, and the message marks a real server error that is being swallowed only because ReturnNullOnOra22288 is set. Mapping it to Error keeps that severity, so the substitution of null for the cell value stays visible to anyone watching for errors.

There is one edge case I need to check. The old level names implied that thread ids and managed thread ids were written with the message. Once the levels are plain severities, I have to confirm whether DraritixTrace.WriteLine still records thread information some other way. If it does not, anyone diagnosing parallel Oracle fetches would lose that context. I also want to confirm that the default filter still emits Debug messages where milestone messages used to appear, because otherwise the throughput lines would quietly disappear for some users. The positional overload used for itgenora116, which passes wallTimeMilliSec and row as numeric fields, does not change; only the logLevel argument does.

Beyond this file, the enum itself has to shrink to the consolidated members. Every call site across the solution has to move over, including the authenticator window, the Exact Online provider and the Office dispatcher, as well as default parameter values such as the one on HandleException. Any code that reads level names from configuration or maps levels to an output format probably needs a look too, so that old configured values either keep working or fail with a clear message.

A test should pin down the level each tagged message is emitted at: itgenora112, 113, 114 and 116 at Debug, and itgenora115 at Error when an ORA-22288 is ignored. It should also confirm that a Warning-level filter drops the routine messages but still passes the ORA-22288 notice. A compile-level check that no removed enum member is still referenced anywhere is the cheapest guard against missed call sites.